In the player profile info panel, the local variables behind the achievement points tooltip have confusing names. "poboPointsTooltipText" actually holds the tooltip's title, "poboPointsHoverText" holds its body text, and "nexusPoints" holds the viewed profile's points. Anyone maintaining the tooltip can easily swap the title and the body, or misread where a value comes from. The names should say what each value is, and the tooltip's behaviour and the text it shows must not change.

The tooltip setup in PlayerProfileInfo builds two strings for AchievementPointsGroup. The first comes from the "profile_boss_points_tooltip" key and is passed to ToolTipExtensions.AddTooltip as the title. The second is the body. On the local profile it is built from "profile_boss_points_tooltip_desc" with the local player's points. On a remote profile it is built from "profile_other_boss_points_tooltip_desc" with the profile's name, the profile's points and the local player's points. The names do not match these roles. The title is called "...TooltipText" and the body is called "...HoverText", so the argument order in AddTooltip looks wrong when it is actually right. The prefix "pobo" is unclear. "nexusPoints" says nothing about the fact that it is simply profile_.AchievementPoints formatted for display.

I am renaming them to pointsTooltipTitle, pointsTooltipText and profilePoints. These names follow the title/body roles of AddTooltip's arguments and match playerPoints, which stays as it is. I am not touching the localization keys, which still say "boss_points". Renaming those would mean changing loc data outside this method, and that is a separate and riskier change. The ButtonWobble disabling on remote profiles, the showingLocalProfile check and the argument order all stay exactly as they are.

This is a pure rename inside one method. Nothing outside it should depend on these locals, so no other changes are needed. A quick check is enough: the local profile tooltip should still show its title and the player's own points, and a friend's profile should still show their name, their points and mine in the same order. The campaign panel should also still stop wobbling on a friend's profile.